Several names in the geometry matrix helpers and the types they use say something different from what the code does, which makes the maths hard to check. The matrix check is documented as "usable" but named `IsFinite`. The Euler-angle builder keeps cosines in variables that read like sines. The `AxisAngle` struct's `Angle` field holds a plane's distance along its normal. Temporaries such as `num`, `loc`, `ip` and `ddo` say nothing about their role. I want names that match the meaning, so callers use `IsUsable` and `Distance`, with no change at all in numerical behaviour.

Today the matrix helper has a method called `IsFinite` whose summary says it tests whether a matrix is usable. It starts by checking whether M11, M12 and M13 are all zero, which has nothing to do with finiteness. `CreateFromEulerAngles` stores `Math.Cos` of pitch, yaw and roll in `sp`, `sy` and `sr`, and the matching sines in `op`, `oy` and `or`. Anyone checking the rotation terms against a reference formula has to translate every product in their head. The orthographic and perspective builders call the near-plane z term `num`. `AlmostEquals` calls its second matrix `loc`, although it is simply the matrix being compared against.

The biggest mismatch is `AxisAngle`. Its constructors take `normal` and `distance`, the hash comment says "Normal and Distance", and the signed-distance method returns `dot-Angle`. It is a plane in normal–distance form, but the scalar field is named `Angle`. `CreateFromAxisAngle` then multiplies `Axis` by `Angle` into M41–M43, and its parameter is called `sphericalVec`. `Ray3D.IntersectPlane` builds the point on the plane from `ToScaledAxisCopy` and stores it in a local called `direction`, which it is not. Each of these is a small naming problem, but together they hide the geometry.

I am going to rename rather than restructure. The obvious alternative is to drop `AxisAngle` in favour of the existing `Plane` type that `Ray3D` already accepts. The two differ in convention, though: `Plane` gives its point as `Normal * -D`, while `AxisAngle` gives it as `Axis * Distance`. Merging them would flip signs for every caller, and that is a behaviour change I don't want mixed into a clarity pass. So the struct keeps its name and layout. The field becomes `Distance`, `AbsoluteAngle` becomes `AbsoluteDistance`, and the `Orthogonalize` out-parameter becomes `projected`. In the matrix file, `IsFinite` becomes `IsUsable` and the Euler temporaries get full `cosPitch`/`sinYaw`-style names. The z term becomes `zOffset`, the comparison matrix becomes `other`, and the `CreateFromAxisAngle` parameter becomes `plane`. In the ray types, `p`/`ip`/`res` become `plane`/`intersection`/`t`, and `ddo` becomes `directionDot`.

The risk is in the arithmetic I retype. The Euler matrix must keep every product and sign exactly as it is. That includes `cosRoll*-sinYaw` and the `-sinPitch` in the third row, with no reordering that could change float results. The guards, thresholds and the `divP == 0` / `divD == 0` branches in the intersection code stay untouched.

Renaming public members breaks callers. Every use of `MatrixUtil.IsFinite`, `AxisAngle.Angle` and `AbsoluteAngle` elsewhere in the project has to move to the new names in the same step, or the build fails. Things like serialization or reflection that might depend on the field name `Angle` still need a look. Parameter renames only matter to callers using named arguments, which probably none do, but a search is cheap.

Since the intent is zero behavioural change, tests should pin current outputs. `CreateFromEulerAngles` for a few non-trivial angle triples should produce the same sixteen values as now. `CreateFromAxisAngle` should put `Axis * Distance` in the translation row. `IsUsable` should give the same answer for a matrix whose first row is all zeros. `AlmostEquals` should still reject at just past each threshold. `AxisAngle` equality, hash and the distance methods should be unchanged, and both `IntersectPlane` overloads should return the same intersection points and booleans, including the NaN case for a parallel ray.